Loading a waveform fails when the waveform file's extension is not all upper-case, for example "signal.waveform" or "signal.Waveform". The companion header and marker files are then never found. The loader should locate the matching header and marker files whatever the case of the ".WAVEFORM" extension. Users on case-insensitive filesystems name files freely and expect them to load.

Today the loader builds the header name with fileName.Replace(".WAVEFORM", ".HEADER") and the marker name with the same call using ".MARKERS". String.Replace is case-sensitive. If the caller passes "foo.waveform", nothing is replaced, and headerFileName stays equal to fileName. The FileStream then opens the waveform file itself and parses it as a header, or the marker read picks up the wrong bytes. That produces an error or garbage instead of a clear "file not found".

I'll do the substitution case-insensitively with Regex.Replace, escaping the dot in the pattern and passing RegexOptions.IgnoreCase, and I'll add the System.Text.RegularExpressions using. I'm not hand-rolling IndexOf with OrdinalIgnoreCase plus Substring because that is more code for the same result. The replacement text stays upper-case ".HEADER"/".MARKERS". On a case-insensitive filesystem that resolves fine. On a case-sensitive one, probably only the extension's case is fixed, which is acceptable. Like the old code, this replaces every occurrence, including one in the middle of the name, and it leaves filePath alone. A test should pin down that lower-case and mixed-case ".waveform" names map to the right header and marker names, and that upper-case names map the same as before.